Hitting the pirate boss while it is dazed is meant to cut the rest of the daze short. Today a hit can push the daze timer back up and make the daze last longer instead. A hit should leave at most the "once hit" duration, never more.

In the hit handling of SlamCycle, the code computes dazeTime as DazeDuration minus _dazeCounter. When that exceeds DazeDurationOnceHit, it sets _dazeCounter to DazeDuration minus DazeDurationOnceHit. Reading the counter as the remaining daze time that counts down, which is what the corrected example assumes, that assignment is wrong. With DazeDuration 5 and DazeDurationOnceHit 1, a hit after 2 s finds the counter at 3 and raises it to 4. The daze gets longer rather than shorter. The old comment says the daze ends on the next frame, which does not match this reading, so I am also rewriting it.

The fix is to clamp the remaining time with Mathf.Min(_dazeCounter, DazeDurationOnceHit). The counter then only ever drops, and in the example it goes from 3 to 1. Using the min instead of a plain assignment means the counter is never raised, even if it is already below the once-hit value. I am leaving the surrounding condition as it is. Its exact meaning probably still needs a look, because it compares elapsed time, not remaining time.

A test should pin down two things. With 5 and 1, a hit after 2 s leaves exactly 1 s of daze. A hit never increases the remaining daze.